The Game scene set up in code for the host is incomplete in three ways. The side list of pictures never moves when scrolled, because it has no movement speed. The achievement unlock toast has no row to fill in, so unlocking an achievement in a game has nothing to show and probably fails. The game screen is meant to be a uGUI layout, but many of its objects are plain transforms and its popups have no size. The scene should scroll, show the unlock toast, and lay its popups over the full screen, so host tests of the Game scene see what the real scene shows.

Right now the builder creates the SideListScroll and sets its anchors, but never sets moveSpeed, so it keeps its default, which is probably zero, and the list does not move. The AchievementAnimController is created as a bare root with no item. Its toast shows one AchievementItem while its clip plays, so that item, and the item's two stateSprites, have to exist. Under the GameScreen, Child and scene.Wire add plain GameObjects, and only the screen itself gets a RectTransform, so the popups have no rect to stretch.

For the side list I set moveSpeed to 3000f directly. For the toast I add a child AchievementItem named "item", assign it to the controller's "item" field, and give it two placeholder sprites so that picking the locked or unlocked sprite does not index out of range. I leave the row inactive, since the toast shows it only while the clip plays. I also add the toast to the built array so that it is wired like the other roots. For the screen, the conversion has to happen after wiring, because wiring adds the children. At that point I give every plain Transform under the screen a RectTransform. Then, for each Popup and its first child, I anchor it from zero to one with a zero sizeDelta so that it fills its parent. This is simpler than copying sizes from the scene file. The cast to RectTransform only holds because the conversion runs first, and GetChild(0) assumes that every popup under the screen holds its content as its first child, which the other scene builders also assume.

A test should scroll the side list and see it move. It should unlock an achievement during a game and find the toast's row shown. It should also check that a popup opened on the game screen takes the screen's full size.